Histories listed for a VAN resend come back from the repository without a usable collection for the VAN's answers. The resend path saves the new answers carried on each history, so that collection should always be an empty list on these listings. The answers already stored belong to the separate return-history repository and should not be mixed in.

Today the filtered ObterPor in TodosOsHistoricoIntegracaoVanApi applies every non-null filter expression, orders by Id and returns the rows as they come from the query. HistoricoRetornosApi is probably a navigation that the Linq2Db query never fills, so each history likely comes back with it null. The resend path probably walks that collection when it saves the VAN's new answers, from what I understand of ServicoIntegracaoVanApi.GravarHistoricoRetornoVanApi, which I still need to confirm. A null there would fail. I could instead load the stored answers through a join, but those belong to ITodosHistoricoIntegracaoVanRetornoApi. Loading them would also make a resend save old answers again as new rows. So I materialize the list and give each history a fresh empty list, then document that choice in the summary. ObterPor(int id) is left unchanged.

For the test, I insert one pending row into IV_IB_HistoricoIntegracaoVanApi after clearing the table. Calling ObterPor with no filters should return a single history whose HistoricoRetornosApi is empty, not null. The test's DI module also needs the repository registered.